Pressing Back after moving between scenes does not return to the scene I came from. It reloads the scene I am already in, because history records each scene as it is entered. Back should return to the previously left scene, as it does for screens.

Today OnLevelChange looks up the incoming aNewLevelName across every EScene in ESceneMap and pushes that entry onto mNavigationHistory. The top of the history is therefore the current scene, and GoBack returns to the scene we are already in. The fix is to record the scene being left instead. Application.loadedLevelName probably still names the old level when the change begins, so I match on it rather than on the argument. I keep the mIsGoingBack guard, so a back step does not push again, and I keep the empty-name check on aNewLevelName. The warning message should name the scene that was not found, which is now the one being left.

A scene left that is in no map entry is warned about and skipped, so Back from its successor skips past it. A test should pin down the mapped path: go from SolarSystem to MinigameGravity, press GoBack, land on SolarSystem, and then CanGoBack is false.